Zero vectors are written out by hand as new Vector3(0,0,0) in several places. One is where LevelSelection instantiates friend pictures. Others are in SpawnPoints, where constant force and torque are cleared. The idiom should be uniform across the codebase so it reads consistently.

In LevelSelection, the coroutine that builds friend pictures instantiates FbPicObject at a position constructed inline as a new Vector3(0, 0, 0) with Quaternion.identity. It then parents the picture to the GUICamera transform. SpawnPoints clears constantForce.force and relativeTorque the same way for the red, green, white and timedRed cases when fallType is FallingType.None. Nothing is broken. The issue is readability and consistency: the explicit constructor makes a reader check the three components, whereas Vector3.zero says the intent directly.

I am replacing each inline construction with Vector3.zero, using the fully qualified UnityEngine.Vector3.zero here to match the file's existing style. Vector3 is a struct and Vector3.zero returns a value, so the result is identical and no shared instance can be mutated. Behaviour does not change, so no new test is needed. Friend pictures should still spawn at the origin, and the None fall type should still leave objects with no force or torque.